When a track starts, it plays at whatever level the last fade left behind, not at the volume the user set. A stopped output that has already been replaced can also still report "playback stopped" and disrupt the track that is now playing. Each new track should start at the chosen volume, and only the current output's stop events should count.

When a file loads, the player builds a new AudioFileReader and sets its Volume from _currentVolume. That field holds the last applied level, so after a fade it can differ from _targetVolume, which is the value the Volume setter stores. I reset _currentVolume to _targetVolume before assigning it to the reader. That keeps the two fields consistent, so any later fade starts from the level the track actually has. If I only passed _targetVolume to the reader and left _currentVolume alone, the fields would drift apart.

OnPlaybackStopped ignores events only while _isStopping is set. A WaveOutEvent that was stopped and replaced can raise the event after that flag is cleared. I also ignore any event whose sender is not the current _waveOut. Tests should check two things: a track loaded after a fade-out starts at the target volume, and a late stop event from a discarded output does not trigger the error or track-end handling. The logging service now writes through its own context, which probably matters because these handlers log from other threads.